On the course catalog page, the label that shows a course's grade is named lblCourseITypeName, and its caption label is lblCourseIType. Their caption reads "年级：" (grade), so the names are unclear and misleading. The labels should have names that say they hold the grade. Code and tests that look them up by name should keep working.

In the designer, lblCourseIType carries the caption "年级：" and lblCourseITypeName sits beside it. The page's load code fills that value label with the 弟子规 volume ("第一辑", etc.) or with model.CourseName. So the value is grade-like, but the "IType" name gives no hint of that. I'm renaming the pair to lblCourseGrade and lblCourseGradeName. The designer field declarations, the Name strings and the load code all need the new name. Location, font, TabIndex and text stay as they are, so the layout does not move.

The catch is the test for UserCourseCatalogQueryControl. Its Text(page, "…") helper probably finds controls by their Name string. If the Name changes and the test still passes "lblCourseITypeName", the test fails to find the control. So I update that lookup to "lblCourseGradeName". The assertion stays the same: the grade label should still show the course's CourseName.